The hacking wild-roll handling for the mini and full exo results passes a no-target argument to TriggerQuickExo with a redundant explicit Planet cast on null. It reads as noise and suggests the cast matters when it does not. I want these calls tidied to pass plain null, with exactly the same in-game behaviour.

Right now both the TriggerMiniExo and TriggerExo branches call EventAttackLogic.Instance.TriggerQuickExo with a strength (5000 or 25000), false, and a null cast to Planet. Each then posts its red local chat message. The cast only changes which method the compiler picks when more than one signature could accept a null third argument. If TriggerQuickExo has a single matching signature, or the Planet one is the only candidate, the cast does nothing and I can drop it. The messages, strengths and flag stay as they are.

The one real risk is overload ambiguity. If TriggerQuickExo has another overload whose third parameter is a different reference or nullable type, a bare null would no longer compile, or could bind to another overload. So I still need to check every TriggerQuickExo declaration before making the edit. Nothing else in the file needs to change. The test is simply that the project builds and both exo rolls still trigger a quick exo with no target planet at the same strength.